The battle random-event draw hands out wrong choices. When fewer than three events are eligible, the pool gets refilled but the player is offered nothing at all. When exactly three are eligible, they are offered but never move to the discard pile, so they can come back at once. Eligibility checks run but their results are ignored, so events a role does not qualify for still show up. The draw should offer up to three eligible events every time and discard what it offers.

Right now `_GetCanUseList` calls `IsReach(role)` on each entry in an event's `CheckList` and then throws the answer away. Every entry in the list gets added to `canUseList`, so the filter does nothing. In the draw routine, the branch for fewer than three candidates calls `_AddDiscardToGachaPool` and rebuilds `canUseList`, then falls through without adding anything to `ret`. The caller gets an empty list. The branch for exactly three puts the candidates into `ret` but leaves them in `data.GachaPool` and never adds them to `data.DiscardPool`. That is not how drawn cards are supposed to be handled.

I'll fix the filter first, because both branches depend on it. An entry is valid if it has no checks, or if every check returns true from `IsReach`. The first failure stops that entry's loop. In the refill branch I'll draw up to three times from the rebuilt list with `_GetGachaCard` and add only non-null results. That covers the case where even after the refill fewer than three events qualify, and the player then gets as many as exist. I'm assuming `_GetGachaCard` removes what it draws from the candidates and handles the discard move. That needs a look, because otherwise one card could come back twice. In the exactly-three branch I'll add the candidates to `ret` and move each one from `GachaPool` to `DiscardPool`.

Tests should cover these cases. An event with a failing check is never offered. With exactly three eligible events, all three are returned and end up in the discard pile. With fewer than three eligible before a refill, the call returns a non-empty list of distinct events. If too few qualify even after the refill, it returns only those.